The private field that holds the splash-screen event subscription is spelled "subscribtion", a typo. It makes the code harder to search and looks careless. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

The application class keeps a SubscriptionToken in a field named _splashScreenSubscribtion. During startup it subscribes FuncCloseSplashScreen to CloseSplashScreenEvent through the event aggregator and stores the token in that field. Later, in the shutdown path, the token is disposed if it is not null. The only problem is the misspelled name. Anyone searching for "subscription" will miss it, and it reads like a mistake. I am renaming the field to _splashScreenSubscription and updating both of its uses, the assignment at subscription time and the null-checked Dispose.

The field is private, not public, so nothing outside this class should reference it. Even so, a project-wide search for the old spelling is a cheap check before I finish. I am not changing the null check, the disposal, or the subscription call, and I am not converting to a null-conditional call. Keeping the change purely a rename makes it trivially reviewable. No new test is needed. A successful build is the check, and the splash screen should still close and unsubscribe as before.